The code that fills the family combo boxes calls ToString() on values that are already strings, and elsewhere it declares an out variable it never reads. This adds noise and draws analyzer warnings. The UI should behave exactly as before, just with cleaner, warning-free code.

In the Ui window, the loops over WindowsFamNames and DoorsFamNames each declare the loop variable famtype as a string. They then add famtype.ToString() to WindowsDoorsFamilyCmbox.Items. Calling ToString() on a string returns the same text, so the call does nothing. The loops that fill the beam and column family combo boxes in the other file have the same redundant call. I drop it and pass the string in directly. The items the combo boxes hold are the same, so selection and display should not change. One edge case is a null entry in the name lists. ToString() would throw on it today, while the direct add would accept it. That is probably not reachable, but it is worth a glance at how the lists are built.

In the same cleanup, the TryGetValue call on FamTypeDic declares funcTypo but never uses it. Only the bool result drives the Add, so I change the out argument to a discard, which keeps the logic the same. No new tests are needed. A quick check that each combo box still lists the sorted family names is enough.